Some local variable names in the emoji text box insertion code are cryptic, such as `strnotemoji`, and the same is true of the path helpers' `pI`. They should be renamed to say what they hold, so readers can follow the logic without decoding abbreviations. Behaviour must not change.

The emoji text box method walks the regex matches over the text. For each match, whatever text sits between the previous position and the match index is pulled out with Substring and inserted at CaretPosition. Then the emoji itself is inserted by code. After the loop, any trailing text past the last match goes in the same way. The holder for those slices is named `strnotemoji`, which is hard to read and only says what the string is not. I'm renaming it to `plainText`, which matches the existing comment about text going in as plain text.

This is a pure rename. The index and count arithmetic, the `count > 0` guard, and the `index < text.Length` check stay untouched. The same cleanup applies to the directory helpers, where `pI` becomes `lastSeparator`. No test should change behaviour here. The existing behaviour of text interleaved with emoji, including leading and trailing plain text, should still pass as before.